Releasing the mouse on the trophy scroller before it has finished initialising still runs the snap-to-nearest-trophy logic, even though drags at that point are already ignored. A release before Init builds the ring should do nothing, the same as an early drag.

Right now `_canScroll` stays false until Init has built the ring, and its comment says early drags do nothing. `OnMouseUp` never checks it. It goes straight into the snap calculation: it takes the remainder of the angle within one snap step, then rounds up past half a step and down otherwise. So a click released before the ring exists can still snap the rotation, and whatever it touches probably isn't set up yet. The fix is an early return in `OnMouseUp` when `_canScroll` is false, the same guard the drag path already uses. I'll also update the field's comment to say releases are ignored too.

I'm not folding this into `_canDrag`. That flag is a separate drag toggle, and I haven't checked whether `OnMouseUp` should also honour it, so I'll leave it alone. For a test, release the mouse before Init and confirm the angle doesn't change. After Init, the existing rounding should still hold: with eight trophies, 130° snaps to 135° and 100° snaps to 90°.